When deployment code puts global, indexed, action-scoped or private variables into a deployment's manifest variable set, it edits the set's underlying variable collection directly. Those edits bypass the variable set's own add/replace operations, so anything that listens for variable-set changes never hears about them. All writes to the manifest variable set should go through the set itself, with the same add-or-replace behaviour as today. The offline-drop encryption password lookup also needs to keep returning a plain string, or null when there is none.

Today every path that fills the manifest variable set reaches into its `Variables` collection: `AddOrReplaceRange` for the indexed and action variables and for `ReplaceGlobalVariables`, `AddOrReplace` for the single scoped, global and private variables, and `AddRange` in `UpdateWithGlobalVariables`. Those calls change the data, but they skip the variable set's own methods. `AddOrReplaceVariable` on the set raises a `VariableSetDeclarationsChangedDomainEvent` with the new declaration and whatever it displaced, and going around it means that event is never raised for these writes.

I want every one of these call sites to go through the set: `AddOrReplaceVariable` for single declarations and `AddVariables` for the global append. Nothing on the set takes a list for add-or-replace, so I'm adding `AddOrReplaceVariables`. I could write one batch method that works out all replacements and raises a single event. The simpler choice is to loop over `AddOrReplaceVariable`, which keeps the replace rule and the event in one place. The cost is one event per declaration. It also fixes the order semantics: a later declaration with the same name and scope replaces an earlier one. That probably matches what `AddOrReplaceRange` did, but I should confirm it before relying on it. I also need to check that `AddVariables` exists on the set and raises its event in the same way.

The null handling stays as it is. `UpdateWithGlobalVariables` still rejects null explicitly. `ReplaceGlobalVariables` still throws on null inside `ToList`, as the comment in `UpdateWithGlobalVariables` says. Separately, `SensitiveVariablesEncryptionPassword` on `OfflineDropEndpoint` now appears to be a wrapper rather than a string, so `GetTargetVariablePassword` has to read `.Value`. It needs another null-conditional so that a missing target, a non-offline-drop endpoint, or an unset password all still yield null. Other readers of that property probably need the same adjustment, and that needs a look.

Tests should pin down a few things:
- Adding global variables, replacing a global variable, adding a private variable and applying indexed or action variables each raise the variable-set change event.
- Replacing a declaration with a matching name and scope removes the old one, and the event reports it as removed.
- When two list entries share a name and scope, the last one wins.
- The encryption password comes back as the plain string, and as null in each of the three empty cases.